The debug screen's RefreshButtonStates method uses numbered local variables, toggle1 through toggle6, for the Animators that drive its toggle buttons. To tell which toggle is the slow game timer, the easy bonuses, the localisation debug, the achievements debug, the brand debug or the Lootsie debug, a reader has to look at the Find path on each line. Similar vague names turn up in other UI screens. I want each local named after the setting it shows, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

RefreshButtonStates finds six ToggleButton objects under ScrollRect/Content, takes the Animator from each, and sets its "on" bool. The values come from three places. GameController supplies m_DebugSlowTimer and m_DebugEasyBonuses. UIController supplies IsLOCDebugModeEnabled and IsAchievementDebugModeEnabled. The last two use the all_words_are_sponsored and all_words_are_lootsie flags, which the method computes in its loop. The code works, but the locals are named toggle1 to toggle6. Those numbers carry no meaning, so only the path string tells you which setting a line handles. If a toggle is later added or reordered, the numbering will also stop matching the layout.

I'm renaming each local after its item. The names are slow_timer_toggle, easy_bonuses_toggle, loc_debug_toggle, achievements_debug_toggle, brand_debug_toggle and lootsie_debug_toggle. They use the snake_case already used in this method, as in all_words_are_sponsored, rather than camelCase. I considered collapsing the six near-identical lines into a helper that takes a path and a bool. It would be shorter, but it goes beyond a naming cleanup and changes how the method is structured. I'm keeping the scope to renames so the change is easy to review and cannot alter behaviour. The Find paths, the "on" parameter name and the value sources all stay exactly as they are. The mixed tab and space indentation around the achievements line also stays, to keep the change limited to the names.

There are no real edge cases here. Every renamed variable is local to the method and is used only on the line after its declaration. I need to check that no new name collides with another local in the method, and none does. The same pass covers other UI classes with unclear locals. In CreditsScreen, locationText actually holds the user ID, so it becomes userIDText. In GameOverScreen, topWord becomes other_words_label. In DefinitionPopup, the loop variable i is renamed in both of its loops, and textObject1 through textObject3 get descriptive names. DefinitionWordItem's textObject1 and text1, and UISceneBase's really_back, are renamed the same way. Each of those is also a pure local rename.

No new test is needed, because nothing observable changes. The check is that the project still compiles. A manual pass over the debug screen should then confirm that each toggle still shows its current state after a refresh: slow timer, easy bonuses, localisation debug, achievements debug, brand and Lootsie.